When one subscription list names the same futures root more than once, such as "ESH7=sO,ES*=s,ES*3=s" or "ES*,ES*3", the wildcard entries do not combine properly. Expected contracts like ESU7 may never get quotes. Setting an identical list again should not report a symbol change. Entries for a root should combine into one subscription whose expansions cover every requested filter. Re-applying the same list should be a no-op. Parsing a future symbol part should not fail when that part is a lone "*".

The symbol dictionary is keyed by `entry.Symbol`, so "ES*" and "ES*3" are two separate entries that both describe the ES root. When these are fanned out, they collide or override each other rather than merge, and ESU7 from the "3" filter can get lost. The string expansion that builds the comma-separated contract list uses `_symbol.Substring(0, _symbol.Length - 2)` to recover the root. That only works when the symbol ends in exactly two characters after the root. A bare "ES*" would lose a letter. The type check for futures also reads `part[1]` after matching `'*' == part[0]` without checking the length, so a one-character "*" part goes out of range.

I'll key `_symbols` by `entry.Root` everywhere: in the compare-and-replace loop, the add/merge loop, and the expansion, which can then use `_root` directly. When an incoming entry hits an existing root, I append its `Filter` to the current one with a comma if it isn't already contained, and mark the list as changed. Merging per root like this keeps one subscription per root. Adding more dictionary keys would not do that. `Equals` must also compare `_filter`, or a root whose filter set changed would look unchanged and never replace the old dictionary. The length guard on `part[1]` fixes the lone "*" case. The companion class with the same pattern, including its old-versus-new change detection, needs the same rekeying. The `Contains` check is a plain substring test on the filter string, which I should keep in mind for filters that are substrings of others.

Tests should check two things. Assigning the same list twice raises `SymbolsChanged` only once, and re-assigning "ES*2" raises nothing. Lists combining "ES*" with "ES*3", alone or alongside an explicit contract, actually deliver ESU7 quotes.